The render settings test breaks whenever the quality presets get retuned, because it compares the DMC sampler's adaptive threshold with one exact number. It should still confirm that the chosen quality level reaches the exported settings, and that a higher level means a lower noise threshold. It should not be tied to one preset value.

Today EngineSamplerAndQualityReachTheSettings sets the quality input (index 2) to 5, exports, and asserts that adaptive_threshold on SettingsDMCSampler equals 0.04 / 32 to six places. That pins the internal preset table rather than the behaviour that matters, which is that the picked level flows through to the sampler. Any retuning of the presets breaks the test even though the wiring is fine. The sibling tests are loosening the same way: one checks only the library's drop-down items, and one trims the trailing separator from AllHosts.

I'll make the check relative instead. I export once at level 2 and keep that scene for the engine and image sampler assertions. Then I set level 5, solve again, and export to a separate file, "high.vrscene", so the two exports don't overwrite each other. The assertion is that the high level's threshold is strictly lower. A small local helper reads the threshold from each scene. This still catches a quality input that is ignored or inverted, and it survives new preset numbers.